The chat panel only shows raw message text and has no idea who sent it. The rest of the game is moving onto a HeroQuest-namespaced player model with a real player record that carries name, ready state and party ownership. Chat should hook into that relay so each incoming message arrives together with the player who sent it. That way the panel can later attribute lines to speakers and stay in step with the new networking layer.

Today PlayerChat subscribes to the static PlayerChatRedirector.ClientOnChatReceived event, whose handler takes only a string. Outgoing text is sent by finding the PlayerChatRedirector whose isLocalPlayer is true and calling ClientRedirectChat on it. If there is no local player, the text is dropped. The player types are moving into the HeroQuest namespace, and HQPlayerBak becomes HQPlayer with name and ready-state events. So the chat side should follow: the relay component it talks to becomes PlayerChatRelay, and its event becomes ClientOnChatTextReceived, which passes the sending HQPlayer along with the text.

For this file the work is mostly mechanical. I add the HeroQuest using, switch the subscribe and unsubscribe in the enable/disable paths to the new event so they stay symmetric, and change the FindObjectsOfType lookup to PlayerChatRelay while keeping the isLocalPlayer filter and the null-conditional call. ChatReceived gains the HQPlayer parameter so it matches the new delegate. For now the body keeps rendering only the text, so display behaviour does not change, including trimming the oldest message when the count reaches maxChatMessages.

I should check that PlayerChatRelay really keeps ClientRedirectChat under that name, and that the event signature is exactly (HQPlayer, string). A test should confirm that a message sent by the local player reaches every client's panel through the new event, and that nothing breaks when no local relay exists.